The timer that checks the ActiveMQ broker no longer fits the timer base it overrides, which now expects its periodic work and its pre-start hook to return a task rather than nothing. The check must keep running unchanged, including once before the timer starts, so the broker and consumers still come up immediately.

Today ExecuteTask checks the ActiveMQ service status inside a try and logs any failure as a warning via LogOpg. It then calls TryListenToAMQQueue. BeforeStartTimer just calls ExecuteTask. Both are void overrides, and the base now declares them as Task-returning. I'll change the return types and keep the body synchronous, returning Task.CompletedTask at the end instead of making the method async. Nothing in it awaits, and async would only add a state machine. BeforeStartTimer can simply return ExecuteTask's task. One edge: TryListenToAMQQueue sits outside the try, so if it throws, the exception surfaces synchronously from the call rather than as a faulted task. The caller in the base probably needs a look to confirm it handles both.

I spell out System.Threading.Tasks.Task in full because a Task name from the imported namespaces may clash. The imports also probably now bring in a second Log type, so I'll alias Log to Galbemex.Core.Diagnostics.Log to keep Log.Level unambiguous. A test should pin down two things: BeforeStartTimer runs the check once and returns a completed task, and a failing status check is logged as a warning while the queue listener is still attempted.